Loading the alert settings should spell out what happens when the settings file has no "Enabled" entry under "Alerts". Alerts should then stay off, stated as plainly as the neighbouring settings state their own fallbacks, so the behaviour is clear and does not hinge on a hidden default.

In LoadAlertSettings, every other key passes its fallback to OSUtility.CIni, such as true for SpeakSymbols and AlertsSpeakScan and "Microsoft Zira Desktop" for the voice. AlertsEnabled is the only one read with three arguments, so its value for a missing key comes from whatever the helper assumes. Other code is moving to CIni calls like SaveStringToIni, so the three-argument overload of LoadStringBooleanFromIni may no longer exist or may behave differently. I still need to check which overloads exist now.

The smallest fix is to pass false as the fourth argument, matching the other lines. I'd rather not rely on an optional parameter's default, because that keeps the meaning implicit. Off is the right fallback, since a fresh install should not start speaking alerts unasked. A test should load a settings file with no [Alerts] Enabled key and expect AlertsEnabled to be false. It should also check that an explicit true in the file is still honoured.